The login dialog has two behaviours that no test covers. Ticking the version switch (版本切换) should append the program's own named instance to the server name, and unticking it should take the instance off again. Once 网络版 is chosen, the 设置网络锁服务器IP地址 button should tell the user when the tool it launches is not beside the program. Both are easy to break when the dialog changes. Regressions should be caught automatically, not found by users at login.

The test class already has a `Run` helper. It builds a form on a suitable thread, lets a callback drive it, and returns the lines it records. One existing test checks that those lines have no "exception:" entry. I can reuse the same pattern for `DlgLogin`. I hook `Shown`, queue the work with `BeginInvoke` so it runs after the form is fully up, find controls by name with `Controls.Find(..., true)`, and close the form so `ShowDialog` returns. The number passed as the last argument to `Run` is probably a time limit, and I keep 30 for both tests.

For the version switch, I start from a `LoginConfig` whose `m_SqlServName` is "dbhost" and whose `m_SoftS` is false. First I record the text of `ComboBox_SqlServer` together with the state of `ckb2005`, so the test shows where it starts: "dbhost" with the box unticked. Then I tick and untick the box, recording the text each time. I don't want to hard-code the instance name. A pattern of "dbhost", a backslash and one or more word characters pins the form without fixing the name. The untick step must give back exactly "dbhost", so any leftover or doubled suffix fails.

For the network key button, I select `RbtnNet` first, because the button probably only becomes usable in network mode. Then I call `PerformClick` on `BtnTestNetRockey`. The test environment has no setup tool next to the program, so the dialog should report that it is missing. Recorded lines carry a prefix before the message text, so I match the ending ":网络锁设置文件不存在!" rather than the whole line. I don't assert anything about what the tool itself does.